The start-up logging reports the tab replacement, the ground and the colour validator, but it says nothing about the viewport camera. When someone reports a view that looks wrong, the log cannot show where the camera was looking or how it was set up. The log should record the current viewport camera: the point it orbits, its distance, its angles, and whether it is orthographic or perspective. It should log again only when something changes.

At startup the code registers several loggers on EngineLoop.AfterLateUpdate: LogReplaceTab, LogGround and LogColorValidator. Each one builds a status string, compares it to the last string it stored in a static field, and calls Debug.Log only when the text differs. That way the log stays quiet while nothing changes. The camera has no logger like this, so I am adding one of the same shape. It keeps its last text in s_LastCamera and is registered with the other loggers. I prefer this over logging from camera input handlers because it catches every change, whatever caused it, and it follows the existing pattern.

The viewport may not exist yet, so I reach the rig through ViewportsManager.Instance?.CurrentViewport?.ViewportCameraRig and return early when there is no OrbitControl. The orbit check uses Unity's implicit bool, so a destroyed component also counts as missing. I format with FormattableString.Invariant so decimal separators do not depend on the locale. I round to one decimal so tiny jitter does not cause a log line every frame. theta and fai are converted to degrees. Projection comes from the rig's first camera, and if the rig has none the line says perspective. A test should check three things: nothing is logged with no viewport, exactly one line is logged per real change, and the text format is stable across cultures.